wsc_userInfo serves its cached member record to any request that names a uid like "160101_userInfo_1", whatever js_code comes with it. A repeated request with the same login code should be answered from the cache. A request that offers only a uid and an unusable code should not be.

Right now wsc_userInfo reads "uid" from the request and probably uses it to look up the Redis cache when cache is non-zero. After a successful lookup it overwrites uid with company + "_userInfo_" + dr["ID"], and, when cache is non-zero, stores the response under that key. So whoever knows a member's ID-based uid can get the cached response without a valid code. I want the cache key built from ccode plus "_userInfo_" plus js_code, so only a repeat of the same login request hits the cache. The uid returned to clients in data["uid"] stays the ID-based value. I simply stop reusing the uid variable for it, so RedisHelper.Add stores under the code-based key.

The second handler has the same wsc_userInfo and needs the identical change. Both handlers must build the same key, because the test expects a request sent first to the default endpoint to be answered from the cache by posapi.ashx with the same session_key. The test should also pin down that a request with "uid":"160101_userInfo_1" and js_code "none" returns code 101 on both endpoints. An empty js_code still yields a key ending in "_userInfo_". That probably needs a look.